The options dialog lets a user pick a default projects folder, but nothing shows that the choice outlasts the session. What counts is the next start: the settings object created there has to read back the folder that was picked, because that is where new projects are meant to go. I want an automated check that saves a folder through the dialog and confirms a freshly created settings object holds it. The check must also put back the folder the tests normally use.

The settings tests in this class open FormSettings at the user data group, fill in fields, press OK and then assert against IniObj.Instance. That only shows the singleton in memory was updated. For the projects folder that proves little, since the value matters at the next start, when a new IniObj reads the defaults and the user ini, and the start takes Projekte as the projects folder (probably in ConfigController.SetConfigValues, which still needs a look). So the test has to build a second IniObj rather than reread the singleton. The constructor is probably not public, so I create it through Activator.CreateInstance with nonPublic set to true. Its Projekte must equal the folder typed into tbDefaultProjDir.

For the folder I use a path under the temp directory, "008-projects". Whether the dialog needs it to exist before it accepts it still needs checking. I run Application.DoEvents after Show so the controls are laid out, then set the text on the UltraTextEditor and click btnOk.

Pressing OK writes to the user ini that every later test reads. It may also change ConfigInfo.UserProjectsDir. So before anything else I record IniObj.Instance.Projekte and ConfigInfo.UserProjectsDir. In a finally block I restore both and call IniObj.Instance.Save(), so the file is reset even if the assert fails. The new usings are System, System.IO and the PVSOL configuration namespace that ConfigInfo needs.